Validating a ScanRequest whose ScanMode is RangeOfAddresses but whose Ranges is null crashes with a NullReferenceException. It should fail with a normal verification error, so callers get a clear message through the usual error path and not an unexpected crash.

Right now ScanRequest.Verify runs base.Verify() first. Then, when ScanMode is RangeOfAddresses, it calls Ranges.Verify() without checking Ranges. A request in that mode with no ranges dereferences null. Both the class summary and an inline comment already record this: Ranges must be non-null, or Verify throws a NullReferenceException instead of reporting a verification failure. Callers that catch VerifyException probably treat this as an unexpected crash, which is wrong for what is only a malformed request.

The fix is a null check inside the RangeOfAddresses branch that throws VerifyException with a clear message, "Ranges shall be specified if ScanMode is RangeOfAddresses!". I keep base.Verify() first so base failures are still reported first. I update the summary and drop the now-stale comment. Tests should cover three cases: RangeOfAddresses with null Ranges raises VerifyException, non-null Ranges still gets verified, and other modes ignore Ranges.